The restriction properties on the user login model look up restrictions by RestrictionType names that no longer match the names the rest of the code uses for the same restrictions: matters and activities, activities, employees, offices and statistics. As long as these lookups use the old names, this model cannot build against the current enum. Even where an old name still resolves, it may read or check a different restriction than the property is meant for. Each property should read the stored level for its own restriction, and check that same restriction's availability before accepting a new value.

Each restriction property in this model works the same way. The getter asks UserLogin.GetRestriction for one RestrictionType. The setter looks that same type up in AvailableRestrictions and writes the incoming value only when the metadata exists and Display is true. Otherwise it writes EditAll. Today the keys are RestrictionType.UserLogin for the main Restriction, then Activity, Employee, InfoBureau and Statistics. A sibling model uses the same pattern and is moving from Dossier, Temps, Activite, Employe and InfoBureau to MattersAndActivities, TimeSheet, Activities, Employees and Offices. So the names this enum is meant to carry are the English, plural ones, and this file has to follow.

The fix is to key each getter and setter on the matching current name. Restriction moves to MattersAndActivities, RestrictionActivity to Activities, RestrictionEmployee to Employees, the office restriction to Offices, and RestrictionStats to StatsRestriction. I could add the old names back to RestrictionType as aliases, the way several other enums are gaining alternative names. But aliases here would keep a second spelling alive for the very keys this model uses. For the main restriction, the old key UserLogin is also unclear: it does not say which restriction it means. Naming MattersAndActivities directly makes that plain. Every getter and its setter must use the same key. If they differ, a property could read one restriction and gate its writes on another.

What stays as it is: the backing fields on UserLogin, such as RestrictionActivity, RestrictionEmployee, RestrictionInfoBureau and RestrictionStats. The rule that an undisplayed restriction is stored as EditAll also stays, as does the office getter's override. When the employee has no office, that getter reads NoAccess whatever is stored, while its setter still writes the stored level. None of that depends on the key name. The sibling model forces undisplayed restrictions to None rather than EditAll. I am not changing that difference here.

Beyond this file, I still need to check every other use of RestrictionType: UserLogin.GetRestriction itself, whatever builds AvailableRestrictions, and any UI that binds to these keys. Those places must produce and accept the new names, or a dictionary lookup will quietly miss and every setter will fall back to EditAll. Any place that persists a RestrictionType by name rather than by value probably needs a look as well.

A test should set each property while its restriction is displayed and confirm the value is stored and read back. It should then set each property with the restriction absent, or with Display false, and confirm EditAll is stored. It should also check that an employee without an office still reads NoAccess on the office restriction, whatever is stored.